In the preferences window, the two outlining checkboxes for doc comments, "eat trailing blank line" and "skip first line", each show the other's saved value. A user who changes one sees the wrong box reflect it after reopening. Each checkbox should show its own saved setting.

In the load code, uOutliningEatBlankLineCheckbox gets its state from GetPrefBool( "OutlineDocComment", "SkipFirstLine", true ). uOutliningSkipFirstLineCheckbox reads "EatTrailingBlank". The names are crossed. Both prefs default to true, so with a fresh prefs file nothing looks wrong. The swap shows only once the two stored values differ. The fix is to make each checkbox read its own key: EatBlankLine with "EatTrailingBlank", SkipFirstLine with "SkipFirstLine". I am keeping the key names and defaults as they are, so existing Prefs.xml files keep their meaning.

I still need to look at the save path, probably in the Apply handler, to check it writes each checkbox to the matching key. If the save side is swapped too, a user who applies prefs without touching these boxes could get the two stored values crossed again. The test should write a Prefs.xml with OutlineDocComment/EatTrailingBlank false and SkipFirstLine true, then open PrefsForm and assert each checkbox. It should then apply and confirm the file still holds the same values in the right keys.